In the NuDMA form, the two-column table panels `tableLayoutPanel2` and `tableLayoutPanel3` have no defined rows, so their contents depend on implicit row growth. As a result, their contents can lay out with unpredictable row heights. Rows should size to their content, so that labels and inputs stay fully visible and line up, and the auto-sized panels shrink or grow correctly with what they hold.

Right now `tableLayoutPanel2` and `tableLayoutPanel3` each set `ColumnCount = 2`, `GrowStyle = AddRows`, `AutoSize = true` and `Dock = Fill`, but neither sets a `RowCount` or adds any `RowStyles`. Any rows the panel creates therefore get whatever default style `TableLayoutPanel` applies to rows without an explicit style. That style probably does not track the height of the child controls. With `AutoSize` on, this can leave the panel measuring itself oddly, with cells clipped or padded.

I'll give each panel an explicit `RowCount` of 2 and two `AutoSize` row styles, placed next to the existing `ColumnCount` setting so the designer block stays readable. I'm declaring the rows up front rather than switching `GrowStyle` or dropping `AutoSize`, because growth by `AddRows` should still work if more children are added later. I still need to check that the children placed in these panels fit the two declared rows.

Any row created beyond those two has no style of its own. It probably falls back to the default, so a third child row would show the same sizing issue. To test this, open the form and check that the first two rows of both panels are as tall as their tallest control, and that the panels' preferred heights match their contents.